Several Windows print test classes each carry their own private copy of the same "print to TXT and read the export back" helper. The copies are named differently (Export, Text, TextExport), take slightly different arguments, and one appends ".txt" to the name for you while the others do not. That makes the tests harder to read side by side, and a fix to one copy doesn't reach the others. I want one shared way to do this in every class, with the export file name always given in full, and with every existing test still asserting the same values.

In the purchase-side tests a private Shared function, Export(format, recno, name), builds a path under ProgramDir from name & ".txt". It deletes any old file there, calls WindowsPrintTests.Print(Database(), format, recno, "TXT"), and returns the file's text. The sale-side class has almost the same thing called TextExport(format, recno, export), except that export already includes ".txt". The accounts class has Text(dbFile, format, recno, export), which takes the database file as a parameter. The loan/rental class doesn't go through Print at all. It joins the command-line fields with "|PMS|" itself and calls RunProgram, because it needs to fill a trailing field with an optional oneByOne flag.

None of this is a bug. It is drift: four copies of one idea that have each wandered a little. I'll replace all of them with a single TextExport(dbFile, format, recno, export, Optional oneByOne) that every class can call unqualified. Taking the database file explicitly, as the accounts version does, keeps the helper free of any class's own Database() function. Taking the full export name, with the extension included, matches the sale-side and loan/rental callers. It also avoids the purchase-side habit of silently appending ".txt", which made it easy to misread which file a test actually reads. Making the purchase side adopt the full-name convention costs only a few edits. Having everyone else drop the extension would be more work and less clear.

The other option the code suggests is to keep the per-class helpers as thin wrappers over the shared one. That would keep the call sites short but keep four names for one operation, so I'll delete them outright. Each call then becomes TextExport(Database(), ...), with the file name spelled out, such as "PUR-'42','43'.txt" or "StockTransfer-1,2.txt". The quotes and commas in those names are exactly what the program writes today, so they have to pass through unchanged. The helper just combines them with ProgramDir.

The loan/rental case is the one to watch. Its command line is built by hand, and the shared helper has to produce an equivalent one when oneByOne is given. When oneByOne is empty, the helper should behave the way WindowsPrintTests.Print does now for the other classes. I still need to check that Print and the hand-built line agree on every field. If they don't, the helper must pass oneByOne through without changing the default path. The LR dispatch test is also the only one that reads a second file, LrDisPatch-2.txt. It deletes that file itself before exporting, and that stays in the test rather than moving into the helper.

The shared helper must keep deleting the target file before printing. Without that, a failed export would read a stale file from an earlier run and pass by accident. I also need to confirm that the unqualified name resolves in each class, probably through a common module or import. I should look at whether any other test classes still carry their own copy so they can be moved over too. After removing Export here I'll check that Path and IO are still used elsewhere in the file before touching its imports.

The existing tests are the specification. Every assertion in the purchase-side file should hold unchanged: reverse-charge purchase, challan, godown transfer, debit note, company order, shortage, surplus and breakage. Both records of each list have to appear in the header and detail sections, so a regression where only the first number of the list reaches the query would still be caught. The oneByOne test in the loan/rental class pins down that the optional argument still splits dispatches into separate files.